The command-line tool cannot be configured to use "Swap Precursor" as the decoy generation method. Any decoy_method value containing it currently falls back to "Random Sequence", so users cannot pick it from the parameter file. Separately, the final cleanup after a search should be skipped when the node has already completed, rather than always running.

The decoy_method value from the XML parameters goes through GetStringFromList with a fixed array of accepted names: "Random Sequence", "Reverse Sequence" and "Shift Sequence". Anything else gets the default "Random Sequence". Going by the comment there, a value only has to contain one of the names to be accepted, so adding "Swap Precursor" to the array is all the parser needs. Whatever consumes DecoyGeneration downstream probably has to recognise the new string too, and I still need to check that. A test should feed "Swap Precursor" and confirm it is kept instead of falling back to the default.

At the end of the search, after the elapsed time is logged, CleanupNode is called unconditionally. I'll guard it with NodeIsCompleted so cleanup runs only when the node isn't already completed. In the modifications parsing loop I'm also renaming the loop variable from position to modPosition. This is only a naming change and doesn't alter which Modification objects get built.